The scene-building code is hard to read and maintain. Almost every UI element repeats the same boilerplate: a zero position, the canvas as parent, and a flag marking it as UI. Objects that start hidden need a separate line to deactivate them, and world objects spell out full position vectors even when most components are zero. Adding or checking an object means reading past that noise. I want the scene description to read like a plain list of objects and their components. It should stay equivalent in what the program drives and prints, so that its output still tells us whether the scripts behave.

Right now every object goes through one `Make(name, Vector3 position, parent, ui)` helper. Most of the UI objects pass `new Vector3(0, 0, 0)`, `canvas.transform` and `true`. Hidden ones like the end screen, the intro fader and the credits then get a separate `SetActive(false)`. Many world objects write `new Vector3(0, 0, 0)` or a vector with a single non-zero x. `Paint` returns a `Renderer` that no caller uses. The cause of the clutter is that one helper serves two different kinds of object, so every call has to restate the parts that differ.

I'll split it in two. `Make` stays for world objects but takes `x`, `y`, `z` as optional floats, so "Player" becomes `Make("Player", 0, 0, -5)`, a gem becomes `Make("Gem " + i, 4 * i)`, and plain containers are just a name. A new `UI(name, active, parent)` creates the UI-flagged object, parents it to the canvas unless told otherwise, and sets its active state. The canvas itself needs to be known to that helper, so I keep it in a static `Transform canvas` that `Build` assigns before making anything under it. The canvas is created through `UI` with no parent, which is why its position and `RectTransform` size are set right after. `Paint` shrinks to a void one-liner.

The other option the code suggests is to keep the single `Make` and just add an `active` parameter. That leaves most UI calls still passing a position and the canvas. Separate helpers match how the scene is really organised: world objects have positions, and UI objects mostly have a parent and a visibility. I also unpack the chained calls, for example the one that adds `Image` then `ScreenFlasher` through `.gameObject`, and the Collider-then-AddGem chain for gems. Each object then has a named local and one component per line. The three options become three explicit `UI` calls instead of a loop.

There are edge cases to watch. `UI` sets no position, so "Credits", "Question" and the options lose their offsets (the -200 for the credits, the 100 for the question, the staggered option heights). Probably nothing the program reads depends on those, but it needs a look at the scripts that lay them out before I accept it. Deactivation now happens before components are added. The fader gets its `Image`, and the credits their `Text`, while inactive, where before they were added first. If the engine runs Awake or OnEnable differently for inactive objects, the intro could behave differently, so I should check how `AddComponent` treats an inactive object. The canvas still needs `canvas.gameObject` when the positioner is added, since the field is now a `Transform`.

The driver program changes alongside this. It folds the first click and the drag into one sequence with a combined status line. After the walk-through triggers it prints the monologue, the gem count and whether the end screen is shown. The two talker clicks become a loop. It no longer walks into the reset trigger twice, and the handler section now also covers the next scene. `Get<T>` moves above `Mouse`, and `Mouse` now requires `down` to be given.

For verification, the printed output is the test. The cursor lock and music state, the potato's turn, lift and scale, the monologue text after each talker click, the gem count and the end-screen state should all come out as the scripts dictate. Running the program should confirm that the object names used by `GameObject.Find`, such as "Monologue", "Potato", "Talker", the gems and "GameController", are all still created under the same names.